In the detector-builder code that turns a factory's enumeration items into wrapper entries for the submenu, the local holding the visual-group trait is called `propertyDescriptor2`. This hides what it means. It should get a descriptive name so the grouping logic reads clearly, with behaviour left exactly as it is.

Inside the ForEach over `propertyDescriptor.EnumConstraint.Items`, each enum item's traits are searched with FirstOrDefault for the one whose Id maps to `PropertyName.DetectorsVisualGroup`. The result goes into a local named `propertyDescriptor2`. Its DisplayValue and ValueString then fill GroupDisplayName and GroupValue on a new FactoryWrapper, and both fall back to an empty string when no trait is found. The name `propertyDescriptor2` suggests a second copy of the outer `propertyDescriptor`, but it is really the item's group trait. I'll rename it to `groupTrait`.

This is a pure rename. I'm keeping the lambda, the null-conditional access and the `?? ""` fallbacks as they are, so items without a visual-group trait still end up with empty group values. I need to check that `groupTrait` doesn't clash with any other name in the enclosing scope. No new test is required. Any existing test of factory grouping should still pass, including the case of an item with no group trait.